The hash table class that stores IMars values by string key works, but its code is hard to read. Every local node variable is called var_node_t, the same as its type. Loop counters are named num, num2 and num3. Each mention of the nested node type is spelled out with the outer class name. Every array index on a uint goes through an explicit int cast. I want the class tidied so the chaining, lookup, removal and growth logic reads plainly. Behaviour must not change, because other code depends on how keys are found, added and removed.

The class is a chained hash table. m_pBuckets is an array of singly linked var_node_t chains. m_nSize is the bucket count and m_nCount is the entry count. Add computes InLine.GetHashValue(key), picks a bucket with hash % m_nSize, and pushes a new node on the front of that chain. It caches the hash in nHash. FindNode and Remove walk the chain, comparing nHash first and then sKey. Expand grows the table to m_nSize * 2 + 1 and relinks every node using its cached hash. The copying constructor re-adds each source entry by reference. Assign either adds the key or calls Assign on the existing value.

None of that is wrong. What hurts is the naming. A local called var_node_t of type MarsTable.var_node_t makes a line like "var_node_t = var_node_t.pNext" hard to parse. In Expand, a variable named pNext holds the current node while another var_node_t holds the real next one, which invites misreading during any later edit. Names like num, num2 and num3, plus "(int)(bucket)" on every index, add clutter without adding meaning.

My plan is a purely mechanical cleanup. Chain cursors become node. Bucket loop counters become i. In Expand, the new count becomes new_size, the new array becomes buckets, the saved successor becomes next, and the computed index becomes bucket. Inside the class, the nested type is referred to as plain var_node_t, including the pNext field declaration and the helper signatures. I keep the type name var_node_t itself. Its origin is unclear, but renaming it would widen the change. It is private, so nothing outside depends on it, but I want this pass to stay about locals and noise.

I also drop the int casts. C# accepts a uint as an array index and as an array size, so m_pBuckets[bucket] and new var_node_t[nSize] compile as they are. This also avoids relying on a narrowing cast that would only matter at sizes far beyond anything realistic. The remaining loop over buckets.Length stays int, because Length is int. In Expand, the first loop's int i and the second loop's uint i are sibling for-scopes, so reusing the name is legal. In Clear I keep the local named pNext for the saved successor, since it is unambiguous there.

The edge cases are about preserving exact behaviour. Add must still prepend, so the newest duplicate key wins lookups and Remove drops it first. Expand must keep using nHash % new_size and still assign m_nSize only after relinking. Every path that guards on m_nSize == 0 before indexing is untouched. EraseNode keeps its head-of-chain special case and its break after unlinking. No other file needs to change, because everything renamed is private or local.

Tests should pin down behaviour rather than names. Adding enough keys to trigger Expand should leave all of them retrievable through GetValue and Exist. Adding a key twice should make GetValue return the later value, and removing it once should expose the earlier one. Removing the head, a middle and a tail node of a chain should leave the others findable. Clear should bring GetKeyList's count to zero. A table built from another should hold the same IMars references, not copies. Assign on an existing key should leave the stored object in place and call Assign on it.